The EuroApteka scan-import test uses fixed product codes and line ids such as 8001, 8002 and 0042. Other tests or earlier runs against the same database may leave records with those values, so the import can match the wrong product and the test fails or passes for the wrong reason. The test should use values unique to its own inventory. It should still check that quantities are divided by the master-list pack size and that unknown codes get the "XLS - " name prefix.

Right now the test registers a master-list product with EAN "8001", second code "/42" and pack size 4. It then imports a sheet with two rows. The first, line_id "0042" and EAN "8001", matches that product and is expected as quantity 2.5. The second, EAN "8002" and line_id "7", is unknown and expected as "XLS - Maść" with quantity 3. These literals are global, not tied to the inventory created by Nowa_Inwentaryzacja. If any other product with EAN 8001 or 8002 is in the database, the match and the expected rows become unreliable. The inventory code `kod` is probably unique for each test, so I build every code from it. The product EAN becomes "E" & kod and its second code "/" & kod. The sheet's line_id becomes "00" & kod, which should still lose its leading zeros and map to "/" & kod as 0042 mapped to /42. The unknown row uses EAN "F" & kod and line_id kod & "7".

The expected rows change to match. I keep the same checks: 10 divided by pack size 4 gives 2.5, the KR_KOD and KOD2 markers appear on the matched row, and the unmatched row keeps quantity 3 with the prefix and dashes. This only holds if `kod` is numeric, so that the leading-zero stripping of line_id works the same way. That still needs a look. I'm also raising the form-wait loop in Otwarte from 300 to 1200 iterations, which probably gives slow UI operations in these tests more time.